On the wage settings page, if "Kassendifferenz über Petty-Cash buchen" is ticked without its template and I Tab past it, the refusal message appears twice under Mono. It should appear once, and focus should stay on the checkbox.

The flag's validation refuses the leave when the template is missing, and that part works. The trouble is the Tab itself. The last flag above the templates sits inside SplitContainer1, and the Tab moves on within that container. Mono's form then selects the split container again, and the container selects its first control even though the flag's check already refused the leave. So the check runs a second time and the message shows twice. I want the Tab to stay inside the split container: I override the page's ProcessTabKey so it calls SplitContainer1.SelectNextControl from the container's ActiveControl, in the given direction, with nested and wrap enabled. That way the form never gets to reselect the container.

One thing still needs a look. Every Tab on this page now goes through the split container, so I should check that no tabbable control sits outside it. The test should tick chkCashDifferenceViaPettyCash, press Tab, and then assert two things: 502590 is shown exactly once, and the checkbox keeps focus.